When no flowchart editor is open, choosing "save as image" or "restore from file" in the Jet designer and confirming the file dialog crashes with a null reference. Both commands should do nothing quietly when there is no active editor, not throw an exception.

Both handlers open a file dialog owned by MyForm. When it returns DialogResult.OK, they call straight into MyForm.ActiveEditor, either SaveToImage with the PNG format or RestoreFromFile. ActiveEditor is probably null when no flowchart document is open, so confirming the dialog dereferences null. The dialog settings stay as they are: the "PNG Files|*.png" filter and the JetFlowcharts initial directory.

The smallest fix is to extend each OK condition so it also checks MyForm.ActiveEditor is not null. The check runs after the dialog closes. That matters because the active editor could in principle change while the modal dialog is open, so checking before showing it would be weaker. I could disable the commands instead when there is no editor, but that depends on command-state code elsewhere that I would need to look at first. The guard is local to the two handlers.

One trade-off is that the user can pick a file and then see nothing happen. That seems acceptable for now. Tests should cover both commands with a null ActiveEditor and an OK result: no exception, and nothing written or restored.